The task-system front-end state subscribes to and switches on lobby UI events using bare numbers (5040, 5041, 5042). The same numbers are fired from the task manager and listened to by other lobby screens, so nothing in the code says what each event means or ties a listener to its sender. Misreading or mistyping one silently breaks task refresh, task updates or award claiming. I want these lobby event IDs referred to by meaningful, shared names everywhere they are attached, detached, switched on or fired, with exactly the same runtime behaviour and event values as today.

Right now FFETaskSysState attaches and detaches itself for 5040u, 5041u and 5042u. Its OnFireEvent switch refreshes the task panel on 5040, calls UpdateTask on 5041 after unboxing param1 as int and casting to protocol.FKTaskType, and calls UpdateGetAwardIndex on 5042 with param2 as protocol.OneTask. FTaskSysMgr fires those same numbers from its task-response handlers. FWelfareMenuItem listens for 5041 as a plain int. Other lobby classes use 5000, 5043, 5061 and 5078 the same way. Nothing connects a sender to its listeners except that two people typed the same digits.

I plan to give each lobby event a descriptive constant in one shared definitions class and use it on both sides. Examples are Lobby_TaskSysData_Refresh for 5040, Lobby_TaskItem_Update for 5041 and Lobby_TaskItem_GetAward for 5042. The main constraint is that OnFireEvent switches on a uint key. The names therefore have to be compile-time const uint values, not static readonly fields or an enum, or the case labels will not compile. They must also keep the exact current numbers. Any listener or sender I miss, possibly in files I have not opened yet, keeps working only if the values are unchanged. I should grep the whole project for the remaining bare literals afterward. I am deliberately leaving other ranges, such as the 7002/7016/7022 events in FPVETeamMemberPanel, as they are for now rather than widening the scope.

The handler bodies stay untouched. That includes the null checks on param1 and param2 and the unbox-to-int-then-cast, which depends on the sender boxing curAwardTaskType as an int. A test should check that each constant equals its old number. It should also check that firing the refresh, update and award events still reaches the task panel with the same payloads, and that detaching really removes the listener.